The test classes for the client's jobs carry job codes in their doc comments, and in one file in their method names too. Examples are "A2", "D1–D4", "B1–B4", "C2", "E1–E12", and names like E4AnEditedTechnicianKeepsItsPassword. These codes refer to a job list that readers of the tests do not have in front of them. They add noise and say nothing the test name does not already say. The tests should describe themselves in plain words, with no job codes in summaries or test names, and their behaviour and assertions should stay exactly as they are.

In the wizard tests every doc summary carries a code: the class summary names "A2" and "D1–D4", and each test summary but the last starts with "D1:", "D2, D3:", "D4:" and so on. The last summary, on DecisionInStepsLogicSkipsToItsPage, depends on the code for its meaning: "The rule A2 rests on". The codes point at an outside list of jobs. Someone reading the test alone cannot decode them, and the sentence after each prefix already says what the test checks. The same pattern appears in the configuration panel tests ("B1–B4, B9–B15", "C1, C2") and in the base data tests, where the codes are also built into the method names, such as E1DepartmentsAreAdded… and E4ADuplicateTechnicianName….

I want to drop the prefixes rather than replace them with some other tag. Once the code is gone, the remaining sentence stands as a full description. I need to capitalise its first word, so "D2: technician and user groups…" becomes "Technician and user groups…". One summary begins with a quoted phrase, "no asset discovery", so it stays as it is after the code is removed. The A2 sentence needs a real rewrite, because removing the code would leave "The rule rests on". I'll name what A2 stood for in these tests, the wizard's walk through its pages, so the sentence reads "The rule the wizard's walk rests on". For the class summary, "Tools › Configuration Wizard and its pages" is enough.

In the wizard file nothing outside the comments changes. The attributes, [Collection("Client")], the method names and all assertions stay the same. In the base data file the renames change test names. That matters for any filter, script or report that selects tests by name. Probably nothing refers to them that way, but I still need to search the project for the old names, the E-prefixed ones in particular. I also need to check that no two renamed methods collide in one class, for example ADepartmentHeadPickedFromTheUserListIsSaved against the others. The remaining job-coded files should get the same treatment so that no codes are left behind.

No new test is needed, because no behaviour changes. Building and running the suite should show the same set of tests passing, with only the base data names different. A final search for patterns like "A2:", "D1" or "E4" across the test project will confirm that the codes are gone.